In the sync code, the step that turns waybills into consigned waybills when the consigned setting is on compares and assigns raw numbers (110→280, 120→290). Readers cannot see which operation types these are, and the values could drift from the type definitions. The mapping should be readable, with the same behaviour.

When cbSyncWaybillToConsigned is set, the loop rewrites dr["OperationType"] on the in-memory row before the details are loaded. It turns 110 into 280 and 120 into 290. The comment says the Operations update command does not write OperationType back, so only what gets sent changes. The only problem is the magic numbers. The file already uses an OperationType enum, and I expect opPurchaseWayBill, opPurchaseConsignedWayBill, opSalesWayBill and opSalesConsignedWayBill to stand for these codes. I still need to check that their underlying values really are 110, 280, 120 and 290, or behaviour changes quietly.

I keep the two separate if statements, casting with (int) on both the comparison and the assignment, and I reword the comment so it no longer repeats the numbers. Because the mapped values 280 and 290 differ from both source values, the second check can never fire on a row the first one just rewrote. A test should confirm that purchase and sales waybills still come out as their consigned types with the setting on, that other types are left alone, and that nothing changes with the setting off.